On the graph interaction bar above a ScatterGraph, the "Cur" button only switches the graph to cursor-drag mode. If the graph's cursors are hidden, or sit somewhere off the visible data, nothing appears that the user could drag, so the button seems to do nothing. Pressing "Cur" should put the graph in cursor-drag mode and also make every cursor of the graph visible on its plot, near the middle of the axes, ready to drag. The test covering the voltage-profile graph should confirm this.

Today the "Cur" button on NiGraphInterActionBar calls SetMode with GraphDefaultInteractionMode.DragCursor, the same way Zoom and Pan set their modes. SetMode only assigns InteractionModeDefault on _scGraph when one is attached. Nothing touches the cursors. A form whose XYCursors start invisible, or parked outside the current axis ranges, gives the user a drag mode with nothing to grab. The mode change alone is not enough.

I'll give the button its own handler, ShowCursors. It still calls SetMode(DragCursor) first, so the mode change behaves as before. It returns early when no graph is attached. Then it goes through _scGraph.Cursors, sets each one Visible, and moves it with MoveCursor to the midpoint of its plot's X and Y axis ranges. I'm relying on MoveCursor to snap the cursor to the plot point nearest that spot, which is what the doc comment promises. A cursor with no Plot, or whose plot lacks an axis, is only made visible, because there is no range to centre it on. I'm putting this in the bar and not in each form, since every graph that uses the bar gets the fix that way. The class summary needs rewording so it says the button makes the cursors draggable, not just that it picks a mode.

The form test should click _btnCursor on niGraphInterActionBarVP. It should then check that xyCursor3 is Visible and that scGraphVoltProfile's InteractionModeDefault is DragCursor, so both halves of the behaviour are pinned down.